The servlink test classes each manage their own temporary SID files and build sessions by hand. The security tests keep a private temp folder and delete it on dispose. The parameter fixture writes a stray temp file and deletes it itself. The structured-data setup does the same with yet another folder. The credentials test skips the shared rig entirely and calls the factory directly, because the rig's connect helper always waits for a connection and cannot cover a login that is refused. I want the shared rig to own SID files and session building for every test, so each test only states its SID content and its expectations.

Today the security test class writes its SID through a private WriteSid. That method creates a per-class folder under the temp path, writes DEMOAPP-1.sid, and returns the path. Dispose removes the folder after stopping the rig. The private Connect helper repeats logic that Rig.Connect already has: it records the session in _sessions, hooks SidRequested to hand over the document, and keeps its own connected flag, because IsConnected is already true while the SID is being requested. SessionLogsInWithCredentialsGivenWhileConnecting goes further. It calls ListenTcp itself and calls Factory.BuildSessions with a DeviceIdentifier for 127.0.0.1 and an error callback that does nothing. It has to, because Rig.Connect asserts that the session connects, and with the "wrong" password the session is expected to abort and be disposed instead.

The real cause is that Rig.Connect does two jobs at once: it starts the device and builds the session, and then it blocks until Connected fires. I plan to split it. The new BuildSession starts the device, builds the session, stores it in Rig.Session, and returns immediately. Connect becomes a thin layer on top that adds the connected flag and the wait. The rig also gets its own GUID-named temp folder, a WriteSid(xml, fileName) that writes into it, and ConnectWithSid(xml), which writes the file and answers SidRequested with it. The security test class then reduces to a static SidXml that builds the markup string. I could have made Connect's wait optional with a flag, but a separate method that returns at once reads more clearly at the call site. It also leaves the existing Connect callers untouched.

There are a few edge cases to check. BuildSession's connect-failure callback throws an XunitException, whereas the old credentials test swallowed errors. A refused login probably arrives as Aborted rather than through that callback, but I need to confirm this so the "wrong" case does not start failing. The credentials test also keeps the session that BuildSession returns and reads session.IsDisposed inside WaitFor. Before, it was assigned lazily inside the callback. Now it is captured when BuildSession returns, so the created callback must run synchronously within Run for it to be non-null. I need to verify that against BuildSessions. Finally, the rig holds only one Session, which is fine because each of these tests builds a single session.

Ownership also changes. The rig's Dispose already disposes Session before Device.Stop, which matches the ordering comment in the security class. The rig's Dispose must also delete its folder, since the WriteSid doc promises the file is removed with the rig. The security class no longer adds sessions to _sessions from Connect or the credentials test, so its dispose loop no longer double-disposes them. Its folder field and cleanup go away, and so does the now-unused Obtanix.Tcp import.

The other classes follow the same path. The parameter fixture switches to ConnectWithSid and stops disposing the session itself. Its extra wait for SidDocument is probably covered by waiting for Connected after the SID is supplied, but that is worth a look. The structured setup builds its Rig from the device JSON and no longer builds its own session or folder. The serial security test uses _rig.WriteSid only to get a path.

For tests, the credentials test must still pin down both outcomes. With "operator" and the correct password, it should connect with AccountBasedSecurity at level 2. With "wrong", it should abort and leave the session disposed. The DigitalAuthenticator serial test, the parameter fixture and the structured setup should all still connect. The temp folder should no longer exist after each rig is disposed.